The particle class has a public method named Init1. It is what every obstacle-smash path calls to throw a burst of debris pieces at a position. The name says nothing about that, and it reads like a leftover sibling of Init. Anyone reading the obstacle, muscle woman or unicorn code has to open the particle class to learn what the call does, and comments elsewhere repeat the vague name. I want this entry point to have a name that plainly says it spawns particles. Every caller and comment should use the new name, and game behaviour should not change at all.

The game has its own ParticleSystem type. It is a plain class made with new in ObstacleDestroyer.Start, not Unity's component. It exposes Init and Init1. By its doc comment, Init1 spawns a burst at pos.x and pos.y while keeping the prefab's own z value, so draw depth does not change. It takes an EParticleType, a position and a throwFurther flag that defaults to false. Nothing in the name Init1 says "spawn a burst". Next to Init, it suggests a second setup step rather than a per-hit effect. That is the only problem here. The logic is fine; the name misleads.

In ObstacleDestroyer, Init1 is called on three paths, one call per obstacle kind. The kinds are vending, arcade, rock, trash or dust, paint or multiple, fridge, sofa, propane and crate. The contact path plays a clip, mutes it from GetPanels.g_bSoundOn, and spawns with false. The clear-all path also passes false. The power-up path passes true, and a comment there already says so. MuscleWomanBehaviour makes the same kind of calls with an explicit false. UnicornBehaviour calls the two-argument form and relies on the default. Each of these call sites has to switch to the new name with its arguments untouched, so the throwFurther value per path stays exactly as it is now.

I am doing a straight rename of the method. I could instead add a well-named method and keep Init1 as a forwarding wrapper, or mark Init1 obsolete. That would leave two names for one action, and the aim is to get rid of the confusing one. All the callers live in this project, so there is no outside consumer to protect, and changing every call site at once is cleaner. I am leaving Init alone. It is a different method, and renaming it is outside this task.

Comments have to follow the code. The note in ObstacleDestroyer.Start describes the type as having "Init1 and EParticleType"; it should name the new method instead. In the particle class, the note on the vending pieces says Init and Init1 only ever read the first five of the six loaded parts. That should keep its meaning and name the new method. The doc comment on the method itself already describes spawning, so it fits the new name without edits.

There are a few edge cases. Because the class is named ParticleSystem, a careless search-and-replace could catch Unity's type elsewhere. I will limit the change to calls on our own instance, m_ptrIParticleSystem. Callers that lean on the default throwFurther, like the unicorn ones, must still compile and behave the same, which a rename preserves. I also need to search the whole project for any remaining Init1 references. Those include calls made by string, such as SendMessage or Invoke, which the compiler will not flag. I don't expect any, but it still needs a look.

For testing, the key point is that nothing observable changes. The project must build with no reference to Init1 left. Smashing each obstacle type by contact, by clear-all and by the power-up should still produce the same debris burst at the same place, with the further throw only on the power-up path. Propane should still trigger the camera shake. A simple check on the particle class can call the new method for each EParticleType and confirm the spawned pieces keep the prefab's z and use the x and y passed in.